The file-storage code for the bridge cites a design document throughout its comments. References such as "storage.md §7.4" or "(§7.8)" point readers at sections they may not have or that no longer line up. Some names don't say what they do: the local helper that reads a query parameter is called `jm`. There is also a needless branch that passes the same value either way. Clean this up so the comments stand on their own and the code reads plainly, with no change in behaviour.

The file store comments lean on an outside document. The class summary, the `Queries` summary, `RegisterPayload`, `Sniff`, and several inline comments in the put and delete paths all carry section numbers like §7.4, §7.5.1, §7.8, §11 or §1.6. A reader without that document gets nothing from them. If the document is renumbered, they become wrong without anyone noticing. Every one of these comments already explains itself in words. Examples are "the row goes with the file", "the format comes from the bytes", and "a truncated disk is a damaged file". So I can drop the citations and keep the sentences, rewrapping where the line breaks no longer fit.

Rewriting the comments into a self-contained form is an option, but most already are. Adding more text would only pad them. I keep the wording and strip only the references. The result stays close to what reviewers already know.

In the bridge-side query handler, the local function `jm(string k)` turns a missing or null parameter into the empty string. The name is unclear and says nothing about its job. `Arg` fits better, since it fetches one argument of the query. It reads the space up front and is used in every branch but file_status: for the blob, label and tag in file_put, the id in file_get, the after, limit and tag in file_list, and the id in file_delete. Each call site needs the new name, and because the function is local, nothing outside the method is affected. The comment above it, on missing values becoming "", still describes the behaviour.

The usage-total method has `return space == null ? Used(c, null) : Used(c, space);`. The first arm passes null only when space is already null, so the conditional does nothing, and `return Used(c, space);` means the same thing. The early return of 0, taken when the root is blank or the index file is missing, stays as it is.

There are no edge cases in behaviour to weigh, because nothing observable moves. The query names and descriptions in `Queries` are untouched, as are the payload shape of `RegisterPayload`, the sniffed formats, the error texts and the SQL. Other files in the project get the same kind of tidy-up: clearer local names like `keepLegacy`, `rows` and `readOnly`, and English comments in the settings class. It would be worth searching the rest of the project for any remaining "storage.md" or bare "§" references. Those probably belong in the same pass, but they still need a look.

Tests should show that nothing changed. The query handler needs to behave the same when a parameter is absent or null. For example, file_list with no "after" or "limit" still falls back to 0, and file_put with no tag still stores untagged. The usage total needs to give the same figure as before for a null space and for a named one. If there are tests that snapshot the `Queries` list or the register payload, they should pass unchanged. A build and the existing suite are the main check here, since the code paths themselves do not move.